ObjectInformation, along with several other scripts in the project, is full of needless verbosity. Vector3 and Quaternion values are copied field by field into new instances, and similar redundant lookups appear elsewhere. The clutter makes the code harder to read and review. The cleanup should leave behaviour exactly as it is, so position, rotation and scale saving and restoring keep working unchanged.

Right now ObjectInformation builds new Vector3 and Quaternion objects from the x, y, z (and w) components every time it stores position, restoreSrot, scaleTarget, restoreScale or restorePosition, and again in restoreStandardPosition. The same pattern happens for the RectTransform position. Vector3 and Quaternion are value types in Unity, so assigning them already copies them. The manual reconstruction adds nothing. The old code probably did this to avoid aliasing, but structs can't alias. Assigning directly gives the same values with less noise.

The only subtle part is restoreScale. It must still be a separate snapshot, independent of scaleTarget, and struct assignment gives that. The RectTransform branch still has to read .position, the world position, rather than a local one, so that stays as it is. The same cleanup is spreading to other scripts: redundant .gameObject before GetComponent or SetActive, GetComponent<InputField> on something that is already an InputField, and unused temporaries. A quick check is enough: reset and restore should put an object back at its saved position, rotation and scale.